When a practice attempt starts, the count-in is decided from the attempt options as they were when the attempt was created. If the pre-play prompt then changes those options (for example turning Wait For Me on or off, or changing the number of count-in bars), the timer still uses the old count-in. The player gets a count-in that doesn't match what they just chose. The count-in and timer should reflect the options as they stand at the moment play actually begins, and the log should record the count-in used.

Right now the GradedAttempt constructor works out CountInBeats once, from Options.WaitForMe, Options.CountInBars and the measure beat duration of the tempo at Options.BeatStart. It builds the AttemptTimer from that value right away, and both properties are get-only. The Grader creates the attempt and awaits the engraver's OnAttemptBeginning before play starts. That await is probably where the prompt lets the user adjust options, so any change made there never reaches the count-in or the timer.

I'll move the count-in calculation and timer construction into a public CountIn method and make CountInBeats and Timer privately settable. The constructor still calls it, so Timer is never null, and the Grader calls it again after OnAttemptBeginning returns and the ended check passes, just before restarting the clock. I'll also log the resulting CountInBeats in the attempt log line, which makes mismatches easy to spot. The alternative is to make the prompt rebuild the whole attempt. That would repeat the AllMarks setup and lose the attempt's identity, so recomputing just the timer is simpler. BeatRange is still fixed at construction, though, so a change to BeatStart or BeatStop during the prompt would still not be picked up. Whether that needs the same treatment still needs a look.

Alongside this, the rhythm training game should accept a tap made during the count-in phase if it falls within Window before the first onset, so that an early tap counts for the first note. A test should set WaitForMe or CountInBars after construction, call CountIn, and check that CountInBeats is 0 with WaitForMe and bars times the measure beat duration otherwise, and that the timer starts from the new value. A second test should check that a count-in tap at -Window is kept but one earlier than that is not.